When the owner duel start request comes back with result 5, the player sees an error message, but the match-sync delay stays set. Other failures clear it. Result 5 should clear the delay as well, so the duel flow does not stay stuck in a delayed state after the player dismisses the message.

In OwnerDuelModeStartRequest, each failure result shows a message box and then calls DuelModeManager.SetMatchSyncDelay(false) before returning. Unknown results clear the delay too and still reach RequestComplete. Case 5 is the exception. It sets the message box with local text 1821 and returns without clearing anything, and its comment says so outright. After that rejection, the sync delay probably stays on until something else resets it, which can block a retry. I'll follow the existing pattern and clear the delay in case 5 after the message box, outside the FindObjectManager null check. That way it still runs when there is no FindObjectManager instance.

OwnerNewStarDuelStartRequest has the same gap, so NewStarDuelManager needs the matching call there. I'm keeping the early return before RequestComplete as it is. A test should check that result 5 leaves the match-sync delay false in both managers, both with and without a FindObjectManager instance.